Shop floor booking screens need the list of problem reason codes so operators can pick why a booking went wrong. Today the business layer offers no way to read these reason codes. The full set should be available, ordered by code, for a given connection.

The module already reads several tables through a shared Fill helper. That helper takes connection parameters, a typed table, an optional WHERE fragment, an ORDER BY built with Q around a column, and parameters. The item batch/serial check next to it works on ItemsRow data. What is missing is a read of the ReasonCodes table, which the PDC problem booking UI probably needs for a dropdown. Because the caller wants every code, I pass null as the filter and order by CodeColumn so the list comes out stable. The caller passes dbParams instead of using DBConnectionParams, so the same method works against whichever company connection the screen uses, as ProdOrderGetUDFValues does.

I should still check whether the dataset actually has a ReasonCodes table and how the table name is quoted. Callers in the UI still need wiring. A test should pin down that all rows come back, sorted by Code, and that an empty table gives an empty result rather than null.